Opening the party setup screen passes its mode to the character-select list by message name. If that method is renamed or missing, the mode is dropped silently and the list opens in the wrong state with no error. The call should be a checked call so mistakes surface. Registering a screen also hands back internal bookkeeping data that callers should not hold, and that return should go.

Right now UIOn_CharSelect opens eGUISetID.CharacterSelect and, in the open callback, calls SendMessage("SetUIMode", _mode) with DontRequireReceiver. That is string-based. A typo or rename breaks nothing at compile time, and the DontRequireReceiver option also hides the failure at runtime. I want GetComponent<UI_CharSelectList>().SetUIMode(_mode) instead, so the compiler checks the method and its int parameter. The cost is that the screen's root must now carry UI_CharSelectList, or GetComponent returns null and the call throws. I think a loud failure is the better trade. I still need to confirm that SetUIMode is public and takes an int, and that the component sits on the root transform and not on a child.

Separately, AddUI returns the BaseTwinUIData it stores in m_uiList, which lets callers change internal state outside UI_Control. I'm making it return void. Before that I need to search for any caller that uses the return value and update it. A test should open the char-select screen with a non-zero mode and assert that the list reports that mode.